The level-complete handler in FlagScript keeps two locals, NewBest and stars, that nothing reads. They add noise and compiler warnings. I want them gone with no change to gameplay: the best par is still recorded, the rating sound still plays, and progress is still saved.

Right now the handler stores the return value of StorageController.Instance.SetLevelBestPar in NewBest. It sets stars to 0 and, inside the VictoryIndex > -1 branch, reassigns it from GetLevelStars after StorageController.Save(). As far as I can tell, neither value feeds into the victory screen or anything else in the rest of the method, so both are dead. I still need to check the remaining part of the method to confirm that. I'm keeping the calls that have effects. SetLevelBestPar runs as a plain statement so the best par is still stored. GetLevelStars is a getter, so I drop that call along with its variable.

I'm not wiring these values into the UI, because that would be a feature change and this task is only cleanup. It's worth confirming that GetLevelStars has no side effects, which I expect. A test should check that completing a level still updates the best par, plays the right clip for the rating, and saves.